From the in-game menu, tapping "terms of use" should open the Agreement window with the user agreement page, loaded from the server's html folder, in a web view. Closing the window should take the web view away and return to the menu. Today this path is not working end to end, or at least not covered, and players need to be able to read the terms.

The menu button for terms of use (button_185_0) should bring up the Agreement window titled 利用規約. The window should show a web view pointed at userAgreement.html under the server's app/html path, with a tm= query added, probably a cache-busting timestamp. The headless game run reports web view activity as text lines, so the host side needs to log loads, visibility and destroy calls. Other files probably need work for the window to create, size and show the view, and to tear it down on close rather than leave it over the menu. I still need to check how the web view bridge is set up.

The test starts on a quiet farm, opens the menu and taps terms of use. It then checks that a load line starts with the expected URL prefix, since the tm value changes each run. It also checks "WebView visible True" and that the title is on screen. Tapping close (button_118_0) must produce "WebView destroy", remove the title and show the menu again (button_143_0), with no errors.